The automatic font sizing on the YLL grid form is unreliable. It grows a font on hidden reference controls until the sample text no longer fits the cell. This sizing covers the day labels, the prestation buttons and the vacation-name cells, and it also sets the row height. When the hidden control's reported size does not follow its text, the chosen font sizes and row height are wrong. The sizing loop can also keep growing the font without stopping. Each loop should stop at the right size no matter when it runs. The same fix is wanted on the sibling ALL and YNT forms, which use the same technique.

Each sizing routine works the same way. It takes a control that is hidden and auto-sized, gives it sample text such as "wnwn" or the widest activated NomVac, and raises the font one point at a time until .Size.Width or .Size.Height passes a limit. The limits are BttnYllLLc_Lar, LblJrs_Hau, BttnPrs_Hau and My.Settings.LarBttnFormYll. The comments assume that the reference button resizes itself to its text. Size, however, only changes when a layout pass runs. If layout is suspended, or the hidden control is never laid out at that moment, Size probably keeps its old value. Then the width comparison in the NomVac scan picks the wrong name, the growth loop overshoots or never ends, and BttnYllLLc_Hau gets a stale height. InitHauForm runs right after that assignment, so the bad height carries into the form height.

My fix is to read PreferredSize in every one of these comparisons and assignments. PreferredSize asks the control for the size it wants for its current text and font at the moment of the call, so it does not depend on a layout pass. It should also still include the button's padding and border, as the auto-sized Size did. I considered two other options. Forcing a PerformLayout inside each loop would be heavier and would still depend on layout being allowed. Measuring the string directly would leave out the control's chrome and shift every result. I keep the loop structure, the step back of one point after the loop, and the order of the .Text = "A" height read before InitHauForm exactly as they are.

The same pattern appears in Form_ALL, Morf_ALL, Morf_YLL, Form_YNT and Morf_YNT, so each of them gets the identical substitution. Any other .Size reads on these reference controls still need a look. A test should run the sizing with layout suspended and check two things. First, the chosen font is the smallest at which the sample text overflows one of the two limits. Second, BttnYllLLc_Hau equals the preferred height of "A" at that font.